The classic arena panel still relies on the old sound IDs, the old common message IDs and the Main socket. The rest of the hall UI is being moved to the unified opcode set, the Hall connection and the public sound clips. Until this panel moves too, it does not match the others. It should ask for room player counts and rankings, and listen for the replies, the same way the featured-play panel does.

Right now Classic plays SoundID.ButtonClick when the close button is clicked. It registers netCallBack_GetNumber and netCallBack_Ranking against (int)MsgIDCommon.UpdateShows and RankInfo. On opening, it sends both requests over SocketConnectTypes.Main, passing the same IDs cast to short, with cData carrying the arena IDs, including 1023 when the Arena1023 permission is granted. FeaturPaly, ClassicItem and the hall buttons are switching in the same pass. They are moving to MesOpcode.GET_ROOM_PEOPLENUMBER and GET_ROOM_RANKING, the Hall socket and (int)SoundClip.SoundClip_Public.Button. If this panel is left on the old identifiers, it would send on a different connection with codes that probably no longer match.

I'll use exactly the constants FeaturPaly uses rather than inventing a local mapping. The listener and the send must use the same opcode, or the replies are never routed back to the callbacks. MesOpcode values seem to go straight into addMessageListener and Net.send without casts, so I'll drop the (int)/(short) casts. The cData payload and the permission check stay as they are. I'd still check whether the callbacks' packet parsing matches what the Hall server returns for these opcodes. A check should confirm that opening the panel sends both requests on Hall, that both callbacks fire, and that the close button plays the public button clip.